The footer of the alarms main form has controls whose field names say nothing, or the wrong thing, about what they do. The button named exitAppButton does not exit the app: clicking it switches the interface to Chinese. The timer named timerForRead is really the once-a-second tick that updates the clock and the link-lost lamp. label2 shows the current time. This misleads anyone reading the form code or writing tests against it. The fields should carry names that match their roles, and the form's behaviour and appearance must not change.

The form declares three footer fields whose names do not match their roles. exitAppButton is a UIButton at (918, 4), 89 by 36, whose Click is wired to exchangeLanguageToChinese_Click. The XML comment on that handler has to explain that it is "wired to the footer button that the designer names exitAppButton", which says a lot about how confusing the name is. timerForRead is a Windows Forms Timer with Enabled true and Interval 1000, and its Tick goes to timer1s_Tick. That handler writes DateTime.Now into label2 and counts rx_led_time. Once the count passes 6, so after about 7 ticks with no receive event, the lamp's off colour turns red. Nothing in that path reads anything, so "ForRead" is wrong, and label2 gives no hint that it is the clock.

The cause is just naming. The handlers already have accurate names, exchangeLanguageToChinese_Click and timer1s_Tick, but the fields they hang off do not. I will rename the fields to follow the handlers: the button becomes exchangeLanguageToChinese, the timer becomes timer1s, and the label becomes label_time. Matching the existing handler names is better than inventing a third naming scheme. It also puts the button next to its sibling exchangeLanguage, so the pair reads as the two language toggles. I considered the opposite approach of renaming the handler to fit the field. I rejected it because the handler name is already the accurate one.

Each rename has to reach every place the field appears: the declaration, the construction in InitializeComponent, the footPanel.Controls.Add call, the property block under its section comment, the event hookup, and the code in timer1s_Tick that sets the label text. I will also update the designer section comments and rewrite the handler's XML comment so it simply says which button it is wired to. Everything else stays exactly as it is: location, size, TabIndex, fonts, ZoomScaleRect, the timer's Enabled and Interval, and the order controls are added to the panel. The goal is that the compiled form looks and behaves the same.

One subtlety is the runtime Name property. These controls get their Name from StringDecoder calls (GetString38 for the label, GetString43 for the button), and I am leaving those calls alone. So whatever Name value the controls carry at runtime does not change with the field rename. Whether anything in the project looks controls up by Name rather than by field still needs a look. If something does, it is unaffected.

The tests are what have to move with this. They fetch controls by string, for example Ui.Get<UIButton>(form, "exitAppButton") and Ui.Get<Label>(form, "label2"). Because those strings follow the field names and not the decoded Name values, Ui.Get probably reflects over private fields. So those string literals must switch to "exchangeLanguageToChinese" and "label_time" in every test that clicks the Chinese button or reads the clock label. That includes the grid-header language test in the other test file. A missed one would fail at runtime, not at compile time, so I will search the test projects for the old strings. I will also grep the rest of the solution for the old field names in case any partial class or helper touches them.

The existing tests are already the right checks, so I will only retarget them. The tick test calls timer1s_Tick repeatedly and should still see the lamp's OffColor turn red and the time label start with the current date and time. The language tests click the renamed button and should still see the header node text, the saved language setting and the save button's text switch to Chinese. Clicking exchangeLanguage should still bring them back. If those pass under the new names, the rename has kept the behaviour intact.